The engine never reads its settings file (the "lastSavedGame=Some Path" entries) at startup, so the last saved game is unknown after a restart. Loading a path with no save behind it also fails silently. Settings should be available from launch, and a missing save should be reported.

Today `Save` builds a timestamped path under the player's Saves folder, writes the file through `SaveGame.WriteToFile` and records it in `lastSavedGame`. `Awake` sets `inst` and initializes `VoidScriptDefinition`, but nothing there reads the settings back. A fresh session therefore starts with no `lastSavedGame` even when one was recorded earlier. `Load` calls `SaveGame.ReadFromFile` and discards the outcome. A null result, meaning no save at that path, passes with no trace.

I'll call `ReadSettings()` at the start of `Awake`, right after `inst` is set, so the rest of startup and later callers see the stored values. In `Load` I'll log an error naming the path when the read returns null, instead of throwing. `Save` needs a note on ordering: at quit, `Engine.OnDestroy` may run before the player's `OnDestroy` performs its save. I still need to check that the settings end up holding the path from that final save. Tests should pin two things: that a settings file present before `Awake` is reflected in `lastSavedGame`, and that loading a nonexistent path logs the error.